When a hijacker is killed on the train, the hijacker's shoot animation only plays if the "Sounds" preference is "True". With sounds off, the hijacker never visibly fires. The animation is visual and should play regardless of the audio setting, as the civilian's death does.

In KillAndDie, the civilian's "Die1" trigger fires unconditionally. Everything inside the check for PlayerPrefs "Sounds" equal to "True" is skipped when sound is off: the HijackingFire clip played at the camera, PlayDieSound, and also trainEnimController.PlayShootOfHijacking. So with sounds off the civilian falls with no visible shot. The cause is simply that a visual call was grouped with the audio calls. The doc comment even documents this as intended, which is why it needs rewriting too.

The fix is to move PlayShootOfHijacking out of the sound block, placing it just after the civilian trigger so the animation order is kept. The gunshot and death sound stay gated. I should update the summary to say that the shoot animation and the scream now play regardless of the setting. I still need to check that PlayShootOfHijacking itself plays no audio. If it does, that sound would now ignore the preference. A test should confirm that the shoot animation triggers with "Sounds" set to "False" and that no clip plays in that case.